The connection-string constructor that takes a trusted flag ignores it and always marks the connection as trusted, so callers asking for a non-trusted connection get integrated security instead. The flag should be honoured. The trusted connection string should also end with a trailing semicolon.

Right now the constructor that receives a `trusted` argument sets `Password` to an empty string and then hard-codes `Trusted = true`. The comment even admits the argument is ignored. Because `ToString` branches on `Trusted`, every instance built through this constructor emits the `Trusted_Connection=Yes` form, whatever the caller asked for. The fix is to assign `Trusted = trusted`. With `Password` kept as "" rather than null, the other branches and equality checks still behave when `trusted` is false. While I'm here, I'll end the trusted format string with a semicolon so it matches the other segments.

The config loader that builds an `OleDbString` also dereferences `UserId.Text` without a null check. I'll guard that too, since trusted setups probably have no user id. A test should cover two things. Constructing with `trusted` false should produce the non-trusted string. Constructing with it true should produce "...Trusted_Connection=Yes;".